The HuiHong scale driver is registered under the Latin brand "HuiHong", but scales are configured with the Chinese brand name "汇宏", as other brands like "无驱动" already are. Scales recorded as "汇宏" should match the HuiHong driver so PLU sends to them succeed.

Right now the ScaleType attribute on SDHuiHong registers both the type name and its brand alias as "HuiHong". Driver lookup probably matches on the device's Brand string. A SacleDevice whose Brand is "汇宏" therefore finds no driver, even though that is how these scales appear in configuration. I could add "汇宏" as an extra alias next to "HuiHong". Instead I'm switching both the name and the alias to "汇宏", so the brand follows the same Chinese naming as "无驱动". Any stored device that still says "HuiHong" would then stop resolving, so I still need to check configuration and data for the old spelling.

The tests build devices with Brand "HuiHong" and need to use "汇宏" instead. That covers HuiHong_SendsPluFileToScale and the resend test that pairs a no-driver scale with a HuiHong scale at 127.0.0.15. In the resend test the assertion should keep pinning that huiHong.Status.Status is Success. It should also show that AutoSendScale still reaches the HuiHong scale when a "无驱动" device is in the same list.